The selection panel's unit-type icon and the squad icon do not respond to the player. Clicking either one does nothing, and the squad icon cannot be dragged. Both icons should react to clicks, and the squad icon should support begin-drag, drag and end-drag, so players can work with their selection and squads.

The icons are set up in another setup file, which builds the prefabs. That is where `pm.UI.minionPrefab` and `pm.UI.squadPrefab` get configured. Their `Clicked` handlers exist, but no Button invokes them. `SquadInfo` has `OnBeginDrag`, `OnDrag` and `OnEndDrag`, but no EventTrigger is routing events to them. Clicks can go through an added `UnityEngine.UI.Button`'s `onClick`. Drags need an `EventTrigger` with one entry per event type.

`MissionScenes.Trigger` already does this: it creates an `EventTrigger.Entry` for a given type and adds the callback as a listener. It is private, so the other file cannot call it. I'll make it public rather than copy the entry-building code there, which keeps a single helper for this. Its behaviour stays the same for current callers. A test should check that the squad icon's trigger has entries for BeginDrag, Drag and EndDrag that reach the matching `SquadInfo` methods, and that clicking each icon calls its `Clicked`.